A double jump gives no visual impact on the player's slot. Also, in the challenge where points depend on the slot's beam turns, the player's own beam-turn count never catches up after landing and is not cleared when a run restarts. Both should work so the challenge scores correctly.

When the player lands after a double jump, Player already notifies the challenge menu and shakes the camera. It never tells playerSlot, so the slot shows no impact effect. The test should find an "FXImpactDouble(Clone)" child under the slot once the player is resting. I'll have the slot handle this itself through a ToucheDoubleJump call, so the effect is owned and positioned by the slot rather than by Player.

_beamNbTurn is probably compared with playerSlot.beamNbTurn to see how many beam turns have passed. On landing, after points are awarded, I copy the slot's current count into it so later turns count from there. Reset(bool) sets _beamNbTurn back to zero with the status, so a new run does not carry an old count. The test for challenge 3 starts at 10 points. It dodges until beamNbTurn reaches 4 with the player resting, then expects exactly 4 turns and 6 points.